The TCP4000_H090 protocol class and its device class no longer build together now that the TCP4000 and TCP3500 code sits under the shared JalraRen namespace. The device class refers to channel-id names (eChannel_ch0, eChannel_ch22 and so on), the EEPROM reply code and a byte mask through the protocol class, and that class does not define them. The protocol class needs to provide those names with values that match its channel table, so the device compiles and reads and writes the right channels.

The protocol class describes every channel in saChannels, built from sChannel entries whose first field is the (byte) value of an eChannelID member, ending with CHNID_BOOTLOAD_MODE. The device class passes channel ids to TxMsg_Read/WriteChnannelVal, checks replies against saChannels[].bChannel_id, and in doing so uses plain byte names such as eChannel_chN. Those names are not declared in the protocol class. The namespace moves, such as Device_Class.Device_Template becoming Device_Template and GardeRex_API.COMport becoming COMport, show the two halves being brought under one roof, and these references are now left without a definition.

I'll add public const byte fields to the protocol class, one per channel the device uses. Each eChannel_chN equals N, which is both its index in saChannels and its eChannelID value. I'm keeping them as consts rather than rewriting every call site to cast eChannelID. Casting would mean touching a large device class during a merge, and const bytes fit the byte parameters directly. The list skips 18, so I still need to check that the device class never uses a channel 18 name. eChannel_ch230_eeprom_ch22_2phase aliases CMD_CODE_GET_EEPROM_DATA_CUSTOMER, wire code 0xE6 on channel 22. Reply codes below it are plain values, and codes from it up are EEPROM, calibration, debug and bootloader replies. I'll also add BIN_00000000_11111111 as a 0xFF mask.

A test should check three things. First, for each defined N, eChannel_chN == (byte)eChannelID at that position and saChannels[N].bChannel_id == N. Second, the EEPROM alias equals 0xE6. Third, the mask is 0xFF. After that, the device class needs a full build to confirm nothing else is unresolved.